The plotting code has explicit (double) casts on arguments that are probably converted to double anyway, such as plotX in the LineDraw.MoveTo calls. They add noise and make readers wonder whether the cast matters. We want them removed without changing what gets drawn.

In the bar-drawing branch, LineDraw.MoveTo is called with (double)plotX, while the LineToExact call right after passes plotX with no cast. That inconsistency suggests the cast does nothing. plotX is probably already a double, or an integer type that converts implicitly. The same pattern shows up elsewhere in the plot code: the SetLabelGaps and AddSymbolTrace literals, and the values passed to BufferedLine.MakeNotAnInteger. So I want to clean these up together so the codebase reads consistently.

The one risk is overload resolution. If MoveTo, or any of those other methods, has an integer overload as well as a double one, dropping the cast could quietly select a different overload and change the coordinates. I still need to check each method's signatures before removing the casts. The change is meant to be purely cosmetic, so a test should draw a bar both above and below linesZeroPoint and confirm the output matches the current rendering.